The legacy SOAP adapter can only read from the newer APIs; it has no way to send a POST or DELETE and learn whether the API accepted it. Legacy services now need to link a user to a partner and remove that link through the ACL API. They need to get a clear error message back when the call fails, worded the same way as errors from the existing GET calls.

Today the API client helper has a generic GET. It builds the request, deserializes a successful body into T, and otherwise tries to pull the API's first error message out of the JSON body. If that body is not valid JSON it falls back to the status code and reason phrase, returning "(default, error)". I want a companion that takes the HTTP method, the API URL key, a relative path and an optional body serialized as UTF-8 JSON, authorizes the request the same way, and returns only success or the error. Writes here have no useful payload, so a bool fits better than forcing a type parameter through GetAsync. The response content only needs reading on failure.

To keep GET and the new call reporting errors identically, I'll pull the parsing and status fallback out into a private static ReadError that both use. GetAsync then keeps its existing behaviour. The partner adapter will call the new method for POST with a link DTO and for DELETE on "{partnerId}/{userId}" with no body. Tests should pin down these cases: a success status gives (true, null); a JSON error body gives its first message; a non-JSON or empty body gives "code reason"; and no content is sent when the body is null.